The test helper that answers modal dialogs only handles windows that appear while the triggering action runs on the test thread. When a feature shows its message boxes later or from a background thread, the helper returns before they appear, or answers the same form twice. Tests need to wait for a stated number of messages, whichever thread shows them.

Today WithDialogs starts a 50 ms WinForms timer that walks Application.OpenForms. Each visible modal form is handled in one of three ways. If it has a msgbox_text field, its text is recorded and the form is closed. Otherwise a file dialog gets the path, and any other form is passed to answer. The helper then runs action, stops the timer and returns. If the action kicks off work that shows a dialog afterwards, the timer is already stopped and the message never arrives. Import and export probably work like that. Also, a form that stays open across ticks, for example one that answer leaves open or whose close has not taken effect yet, gets handed over again on every tick.

I'll keep one HashSet of forms already handled, so each is answered once. I'll add an optional expected count and call Until on messages.Count after action, so the timer keeps running until enough messages arrive. The default of 0 keeps existing callers returning at once. Until presumably pumps messages and has its own timeout, which I still need to check. A test should show a message box from another thread and see it returned.